Some display status packets arrive as 128 bytes: everything up to and including the base id, but without the two trailing sensor words. The base status packet should still read the base id from such a short buffer, and a test should guard this.

TalsaTixWeatherStationBazisDisplayStatusBasePacket serialises through ToBytes and parses through FromBytes. The full form probably ends with two sensor words after the base id, so ToBytes produces more than 128 bytes. Stations that send only the leading 128 bytes must still yield a correct BazisId. Since no production code changes here, I expect FromBytes already copes with the shorter length, probably by reading the trailing words only when they are present. I still need to confirm that, and the test will show it either way.

I build the input from a real packet's ToBytes output cut to its first 128 bytes instead of hand-writing a byte array. That keeps the offsets tied to the serialiser, so the test survives layout tweaks ahead of the base id. The test asserts that 7302 comes back as BazisId. I leave the sensor fields unasserted because their default for a short buffer is not specified.